When the help screen is opened, its seven pages and the logo should show the artwork for the machine's language. Today the scene builder gives every help page the fixed "2DImages/help/blank" texture and the number digits fixed "2DImages/number/num" textures. Those paths are invented by the builder and do not depend on the language. A Korean machine, for example, should see the Korean logo and the matching help text pages. A wrong or missing page makes the help screen useless to players who don't read the default language.

At the moment, `Gui` always calls `Tex(tex)`, so every GUI texture the builder makes must point at some resource path. For the help pages that path is "2DImages/help/blank". For the nine digit textures in `num_grp`, `Guis` appends the index, giving "2DImages/number/num0" and so on. The real images are probably chosen at runtime by the behaviours: the menu script picks the help pages and logo by language, and `NumberControl` picks the digits. The builder's paths are guesses that can only mislead, and they may not even exist as resources. I'd rather the builder create these textures empty and leave the choice to the scripts, so that what is shown comes from the game's own logic.

So I let `Gui` accept a null texture name and skip `Tex` in that case. `Guis` needs its own guard too, because in C# `null + i` is the string "0", not null. Without that guard an empty base name would quietly turn into bogus paths like "0" and "1". After that, the help pages and the number group pass null instead of placeholder paths. The other callers keep their real paths and behave as before.

A test should set the UI culture to ko-KR, open `icon_help` from the menu, and check the shown GUI textures. The logo should be "2DImages/Menu/minilogo_k". Pages 0 to 4 should use helptext0 to helptext4, page5 should use helptext6, and page6 should use helptext7. The test must restore the previous culture afterwards. I still need to confirm that the menu script actually assigns every page when the help screen opens.